The event-subscription code for the current-block events names its local sink-helper variables groupImportEvents_SinkHelper and groupImportEvents_SinkHelperObj. These names have nothing to do with current-block events. They read like leftovers from a different event source, and the same kind of mismatch shows up in several sibling event classes. Anyone reading or debugging the add and remove paths is pointed the wrong way. The local names should match the event interface each method handles. Behaviour must stay exactly as it is, so that the code is easier to follow and to keep consistent across the event wrappers.

Today the add path creates an IDCurrentBlockEvents_SinkHelper and stores it in a local called groupImportEvents_SinkHelper. It calls m_ConnectionPoint.Advise with it, saves the returned cookie in m_dwCookie, and stores the handler in m_ValuesChangedDelegate. Only then is the sink added to m_aEventSinkHelpers. The remove path walks the list up to the count taken before removal and casts each entry into groupImportEvents_SinkHelperObj. When the delegate is non-null and equals the handler, it removes that entry and unadvises with its cookie. The logic is fine; only the names mislead, because this class deals with current-block events, not group import.

I am renaming the locals to currentBlockEvents_SinkHelper and currentBlockEvents_SinkHelperObj, deriving the name from the interface type IDCurrentBlockEvents. I am not switching to something generic like sinkHelper. Keeping the interface-derived pattern matches the other wrappers I am fixing in the same pass: positionEvents_SinkHelper, mdiCommandEvents_SinkHelper and groupManagerEvents_SinkHelper. That keeps the wrappers uniform, so a reader can compare them side by side. I am leaving the odd spacing and the existing comments alone, so the change stays a pure rename and is easy to review.

Nothing about ordering changes. Advise still runs before the sink is stored, the cookie is still set from pdwCookie, and the count <= 1 check after RemoveAt still decides when the connection point is released. Since these are method-local names, no callers are affected. I still need to grep this file for any leftover groupImport references outside these two hunks. Tests can't see local names, so existing subscribe/unsubscribe tests should keep passing unchanged. A useful check is that adding then removing a ValuesChanged handler still advises and unadvises with the same cookie.